The job-level tests for the match list window cover matches and sorting but nothing else the main menu opens. League creation and import, list management, player settings, the licence menu, the admin settings window with its About-box word, log export, the update check and the scoreboard have no end-to-end coverage. Regressions in those flows would go unnoticed. I want tests that drive each flow as a user would and check what ends up on disk and in global state. Admin mode must not leak from one test into the next.

The test class drives real forms. It finds controls by name, clicks buttons, and answers message boxes and file dialogs through queues. The file dialog helper, FileTick, runs on a timer. It looks through the open forms for one whose private "owner" field holds a FileDialog. When it finds one, it types the next queued path into fileNameComboBox and clicks openSaveButton. That covers open and save dialogs. The admin window's create-league flow, though, asks for a directory through CreateLeagueDirectoryButton. A FolderBrowserDialog is not a FileDialog, so the current cast returns Nothing. That dialog would never be answered and the test would stall.

I want to widen the cast to CommonDialog and branch on the actual type. The FileDialog path stays as it is. For a FolderBrowserDialog, I set SelectedPath from the queue and click its private "okButton". I still need to check that the field exists under that name in the dialog hosting this test harness relies on. I prefer sharing the one _files queue over adding a second queue for folders. The admin test enqueues a folder and then several files in the order the user meets the dialogs, and a single FIFO keeps that order obvious. The doc comment on AnswerFile should then mention folder dialogs too.

The admin tests flip SuperAdminMode, which is global. AdminWordTogglesAdminModeAndItsMenu turns it back off, but the admin settings test leaves it on. Any later test would then see the Admin menu and behave differently. So Dispose resets SuperAdminMode to False, next to the existing restores of SmtpPort and UpdateServerPath.

The new tests fall into two regions. The first covers leagues, list management and player settings. One test saves a league from CreateLeagueForm and imports it twice, cancelling the overwrite prompt the second time. It should see exactly one success message plus the overwrite question. Another test makes list management edits and checks the recorded Updates, in order Addition, Update, Removal. It then downgrades the saved version and runs the splash screen. The edits should be replayed onto the bundled league, and the player who was added and then renamed must not reappear under the old name. A third test saves player settings, copies Players.dat, changes them, and imports the copy. After reloading it expects the earlier rotation colour, LawnGreen, and DisableAlerts set.

The second region covers the licence menu messages and the mailed, imported trial file, using the SMTP sink. It also covers the admin word toggle in the About box. The admin settings test builds a league from a source folder, merges a team file, and reads the first log entry. It also checks that the certificate's expiry is unchanged. Log export should copy today's log and report a missing day. The update check serves Update.txt from a local server, first reporting up to date and then offering 1.0.1.0.

The scoreboard test pins the nine-six-one scoring. Home Q1 with 1 super goal, 10 goals and 8 behinds gives 77. The half-time tallies are cumulative on screen but stored per quarter, so Home quarter 2 keeps 2 goals, 1 behind and 0 super goals. Entering fewer away goals at half time than at quarter time must be refused with the Carlton message, and nothing is stored. That is why refused is 0 before the corrected entry.